Units can't currently be told to keep facing their own way when they take a hit. A hit always turns them toward the incoming direction, and there is no way to equip a weapon by its slot number. Scripted sequences need both controls, so a hit doesn't spin a posed unit around and a loadout slot can be picked directly.

Today PlayHit passes the incoming direction straight to View.PlayAnimRoutine, so every hit animation faces the attacker. Nothing on CharacterInstance lets a caller opt out. On the weapon side, the existing equip path takes a WeaponInstance, adds it to _weapons if it is missing and sets _equippedWeaponIndex via IndexOf. A caller that only knows a slot has to fetch the instance first. I am adding a private _lockDirectionForTakeDamage flag with a setter, LockDirectionForTakeDamage(bool). PlayHit then uses CurrentDirection instead of the given direction while the flag is set. I am keeping this as per-unit state rather than an extra PlayHit parameter, because hit playback is probably triggered from damage code that knows nothing about cutscene posing.

PlayDeath still uses the incoming direction; whether it should honour the lock needs a look. The new EquipWeapon(int slot) ignores any slot outside 0 to _weapons.Count − 1, leaving the current index unchanged. Tests should cover hit direction with the lock on and off, and equipping with a valid slot, a negative slot and a slot equal to Count. Callers in the sequence code still need wiring.